The three cached list properties for document types, document categories and document languages behave badly when the language is unsupported. The first read throws, but the half-built array stays cached. Later reads then quietly return an array of null entries instead of failing again. Callers can walk past the error and crash later on a null item, far from the real cause. Each of these properties should throw on every read while the language is unsupported and should never hand back an array with empty slots. The comments should describe that behaviour.

In TypeDocumentList, CategorieDocsList and LangueDocumentList, the getter first checks whether its backing field (typedocumentlist, categoriedocslist, languedocumentlist) is null. If it is, the getter allocates the array straight into the field and then switches on idlangue to fill it. The default branch throws, but by then the field already holds an array of the right size with nothing in it. The next read sees a non-null field, skips construction and returns those null slots. The existing comments even admit this, and they contradict themselves about whether it "throws on every read".

The smallest fix is to set the field back to null in the default branch just before throwing. The next read then sees null again, rebuilds, and hits the same exception. I could restructure each getter to fill a local array and assign it to the field only after the switch succeeds. That is arguably cleaner, but it touches every case branch, and the case branches are long lists of index assignments. Clearing the field in one spot per property keeps the change narrow and shows the intent right beside the throw. The exception messages stay unchanged. The comments in all three getters need rewording so they say that an unsupported language throws on every read and leaves no nulls cached.

A supported language is unaffected, because the cases fill every slot and break normally. One thing probably needs a look: if idlangue can change after a list is cached, the old cached list still stays. That is existing behaviour and not what I am fixing here. A test should set an unsupported idlangue and read each property twice, expecting an exception both times. With a supported language, reads should return arrays with no null elements.